In the game shop, buying an item whose reward type has no counter to fly to is never completed. The purchase event is only sent when the fly animation ends. For an unsupported type, no animation runs and no callback fires, so the purchase is silently lost. The purchase should still go through, and the error should still be logged.

When a buy is confirmed, the shop calls PlayGetPropsFlyAnimation with the item's reward_type and a callback that invokes ShopBuyGoodsStartArg. The purchase is deferred on purpose, so the counters keep their old values until the icon lands. In the switch on type, the default branch logs "PlayGetPropsFlyAnimation error: unsupport type=" and breaks. It then falls through to build the fly object, and in that path onFlyEndCallBack is probably never reached for an unknown type. The result is that the purchase never happens.

I keep the log. In the default branch I invoke onFlyEndCallBack right away, guarded against null, and return so no stray FlyItemTmp object is created. I prefer this to making the caller check the type first: the caller would need to duplicate the list of supported types. I also update the caller's comment to say the event fires at once when there is no counter. A test should buy an item with an unsupported reward type and check two things: the purchase event fires exactly once, and no fly object is left behind.